In the rule manager's quantities-combination lookups, each branch fetches a type code from the host service with qtllLocateByComponentGuid or qdllLocateByComponentGuid. It then copies that value into a second local (text/text2, text3/text4, text7/text8 and similar) that exists only so the LINQ filter can compare TypeCode against it. These throwaway aliases make the methods harder to read and hard to tell apart. They suggest the copy matters when it does not. Please remove this noise so each filter uses the looked-up code directly, and keep the behaviour exactly as it is.

Every lookup branch in this class follows the same pattern. It collects the non-deleted, valid items into a list. It asks Request_Raf_Coreieratemp's host service API for a type code tied to component c, through qtllLocateByComponentGuid on one side and qdllLocateByComponentGuid on the other. Then it assigns that string to a second local and filters with i.TypeCode == alias. In some places the result goes straight into results. In others the filtered list is concatenated onto the DeQuantitiesCombination items, and then a FirstOrDefault or Where runs over it.

The alias does nothing. The original local is assigned once and never changed afterwards, so the lambda sees the same value whichever variable it captures. The copy looks like the old idiom for making a closure see a stable value. Here that value is already stable, so the alias is leftover clutter. It also produces confusing names: a variable called text2 holds the qdll code in one method and an alias of text in another.

My plan is to delete each alias line and point the lambda at the variable that holds the service result: sxlx, text2, text, text3, text1, text5, text7. I will leave the names of the surviving locals alone. I could rename them to something meaningful, like qtllCode, but that widens the edit. It also mixes a rename with the cleanup, in methods whose branches differ in subtle ways. It is better to keep this change purely subtractive so it can be checked at a glance.

The edge cases are about capture semantics and name collisions. Within each branch, the surviving variable is not reassigned before the lazy LINQ runs. In the filtered branches, ToList runs right away anyway, so there is no difference in deferred execution. Several branches declare variables called text2 or text3 in different scopes. I need to make sure that removing an alias frees only its own name, and that the lambda now binds to the intended local, not to a same-named variable in a sibling block. For example, in the qtll branch that starts with text1, the alias text2 is removed. Any later use of text2 in that method has to refer to something else entirely, and I should check that the compiler still resolves each reference correctly. A null return from the locate methods behaves the same either way, because the comparison is unchanged.

Nothing else should need to change. The methods' signatures and return values stay the same, and no other files depend on these locals. I will rebuild to confirm no unused-variable warnings or scope conflicts appear.

For tests, the characterization should fix the current results for both branches of each method. That covers the qtll-based and qdll-based paths, the FirstOrDefault on Code == e, and the Where overload that filters through AttributeValueItemAssemble. Use a stub host service that returns a known type code, and items where some match and some do not. Add a case where the service returns a code that matches nothing, so the result comes only from the DeQuantitiesCombination part. Those outputs should be identical before and after.